Several methods in the framing dimensioning code store a result in a temporary local variable only to return it on the next line. This happens in the measure hash code, the line equality check and the repository factory. The result should be returned directly, with no change in behaviour, so these methods are shorter and easier to read.

In the measure comparer, GetHashCode XORs the point comparer's hash of RightDirection, UpDirection and their negations with measure.Count.GetHashCode(). It stores that in hashCode and then returns it. The variable adds nothing. The line comparer's Equals does the same with areEqual, and the repository factory does it with r. I plan to return each expression directly. I am keeping the operands, their order and the comment about flipped directions exactly as they are, so each hash and equality result stays identical.

I am not reworking the hash itself, for example by switching to HashCode.Combine. A direction and its negation have to hash the same so that equal measures get equal hashes. Changing the combination risks breaking that agreement with Equals, and it is outside this cleanup. No callers need changes. The existing tests should still pass, and a test should check that a measure with flipped directions and the same Count still hashes the same.